The content generator's families are now fed by the RC column and RC beam reinforcement tools and by the bar shape analysis, which use their own names for categories, element kinds, materials, hook angles and hook orientations. Those names, such as "N_A", "M_Concrete", "HookAngle90", "HA_135", "Orient2" or "HE_REVERSED", are not recognised today, so bars coming from these tools cannot be described or matched to a bar type. The generator should accept each tool's names as meaning its existing values, while the values it already uses stay unchanged.

These enums hold one name per value, apart from the category enum, which already lists several names for REBAR and REBAR_SHAPE. The element enum has Element, ElementFamilyType, Beam and Column. The material enum has Unknown, Concrete, Steel and Wood. The hook angle enum has H0 to H180, and the orientation enum has LeftTop and RightTop. The new rebar code calls GetFamily with EElementType.N_A and EMaterial.N_A, and neither member exists yet. The column, beam and shape-analysis data also name things differently, for example "ET_RebarBarType", "Core_Concrete", "Angle_0" and "HA_NO". Wherever these names are parsed or referenced, they fail today.

I will follow the pattern the category enum already uses and add alias members that equal the existing ones. I will not write translation tables in each converter. With aliases, a name from any tool parses straight to the right value, the numbers stay the same, and the names are kept in one place. The aliases I need are N_A, INSTANCE and Rebar for Element, and ET_RebarBarType and Structural for ElementFamilyType. For materials I need N_A for Unknown, the upper-case STEEL and CONCRETE, and M_Concrete and Core_Concrete. For hooks I need the HookAngle* and HA_* forms. For orientation I need Orient1/Left/HE_STANDARD for LeftTop and Orient2/Right/HE_REVERSED for RightTop. Structural_Rebar goes on the category enum and is probably a category label with its space turned into an underscore.

There is one edge case. When a value has several names, ToString() is not guaranteed to return the original one. Any code that writes these enums out by name still needs a look. A test should check that Enum.Parse of each new name gives the intended value, that the existing numeric values are unchanged, and that any saved names still read back correctly.